Some local names in the service code are misleading or vague. In the key helper, a variable called `key` holds only a piece of the group code, not the key the method returns. I want clearer names and less clutter, with behaviour unchanged.

In the request method, `Client.GetAsync(uri)` goes into a temporary `task` that is read once through `.Result`. The variable adds nothing, so I read `.Result` directly on the call. That is still a blocking wait. The comment about the UI thread waiting still fits and can stay, and I don't change how the call behaves. In `GetKey`, the local named `key` holds the second dash-separated segment of `groupCode`, or an empty string. The method returns something else entirely, so the name reads as if it were the result. I rename it to `token`. Its input, its fallback and its place in the concatenation stay the same.

I'm doing the same kind of tidy-up in other files: `lastCluster` becomes `nextCluster`, `root` becomes `logPath`, and `name` becomes `fileName` in `CreateProcess`. Only the parameter name changes there, so positional callers are fine, but any named-argument callers need a look. For tests, given the same `groupCode` and time bucket, `GetKey` must return the same output as before, including for null or whitespace input.